The level-setup code in LevelManage is hard to follow because several local variables have names that say nothing about what they hold. A freshly instantiated level copy is called `a`. A template child pulled from the pool is called `j`, the same name used as an integer loop index elsewhere. The template part and its placed instance in the cookup/cook branches are `cookupOK` and `cookupOK1`, even in the branch that handles "cook" parts. Rename these locals so each one describes what it holds, and leave behaviour exactly as it is. The goal is that the next person to touch this file can read it without tracing each variable back.

The class does three things with these locals. In the initial loop it instantiates each entry of `levelList`, parents the copy under this object and strips "(Clone)" from its name, and the result is held in `a`. Later, when building the level list, it takes `i % levelNextCount(ScoreManage.Instance.levelNumber)` as a child index, fetches that child's GameObject into a variable called `j`, and adds it to `levelList`. In the slot-matching section, the comma-list check already uses `j` as the integer slot index, so a GameObject named `j` elsewhere in the same class is easy to misread. In each branch the code finds the child at index `j` under "level" + levelNum and renames and retags it. It then instantiates it at a fixed position with the level angle, parents the instance under `BoxCook`, and stores it in `GameManage.Instance.cookupList` or `cookList`. Both branches call the source `cookupOK` and the instance `cookupOK1`, which is misleading in the cook branch and gives no hint which one is the template and which is the placed copy.

The fix is purely naming. I'll use `copy` for the instantiated level, `template` for the pool child added to `levelList`, and `part`/`piece` for the source child and its placed instance. I'm reusing the same pair in both branches on purpose: the two `if` blocks have their own scopes, so the names don't collide, and the parallel structure makes the two branches read as the same operation with different tag, position and target list. I considered pulling the shared branch body into a helper, but that goes beyond a rename and would need care around the differing positions and lists. Keeping this to renames means there is nothing to review beyond the names themselves.

Every name change is confined to a local scope: the loop body, the `else`-style block that builds `levelList`, and each `if` block. No field, method signature or serialized member changes, so nothing in the inspector or other scripts should be affected. I still want to confirm that no new name shadows a field or parameter in those methods; `template`, `part`, `piece` and `copy` are probably free, but I'll check. Calls, arguments, and the strings written to `name` and `tag` stay identical.

Since behaviour is unchanged, a test only needs to confirm equivalence. After setup, the pool children should have names without "(Clone)". `levelList` should hold the same template sequence, e.g. 0, 1, 0, 1 at level 0. The cookup and cook lists should hold instances tagged "cookup" and "cook" at y 300 and -300 under `BoxCook`.